After a long climb through every height band of the background, a fall can run the background tile pools dry. The player takes a save-me, climbs back up, falls again, and "Empty list" errors show up on stderr. Dying, or reaching the end screen, has to leave the background in a state where the die and end backgrounds can always be placed. The save-me test should cover this long-climb path, not only a fall right after the start.

Right now, when Froggy falls, the die path calls backgroundManager.AddDieBG(IsInWormhole) and opens the save-me offer. The end path calls AddEndBG("end") after Froggy.Save(). Neither one clears the tiles that the climb has already placed. My guess is that after climbing through every band, most pooled tiles are still held by the old background, so the die or end background asks an empty pool and logs "Empty list". The fix is to call ClearBackground() right before AddDieBG. In the end path I clear only when dieTime == 0. I read that as reaching the end without going through the die path, because that path already cleared. I could make the pools grow on demand, but that would hide the leak, not free the tiles.

The existing save-me test only falls right after the start, so it never fills the pools. I'll add a climb to a height of 30000 first, using Froggy.SaveMeRocket with Gamelogic.Instance.HeightOffset subtracted, and wait until the rocket ends. Then comes the fall and a paid save-me, with the same gem, died, rocket and velocity checks. After that rocket ends, a second fall should leave Froggy dead. The wait before tapping goes from 0.5 to 2.5, which probably gives a longer fall time to reach the save-me. Console.Error is captured and restored in a finally block, and the test asserts the log has no "Empty list".